The configuration-changed handler no longer builds against the current config contracts. The enum `ConfigChangedEvent.Types.ChangeAction` now names its members in the past tense, so the `Update`, `Add` and `Remove` cases break. The handler should compile and react to changed, added and removed units exactly as it does today. The file's stale using directives should also be cleaned up.

The handler groups incoming config events by their change action and switches on the group key. An update refreshes the matching nodes. An add runs `runLoadUnitsTask` on the unit changes. A remove drops the matching units, but the root is never removed even if an event names it, and `ToList` copies the matches before `RemoveUnit` changes the collection. The enum these cases name has been renamed upstream to `Changed`, `Added` and `Removed`, so the switch no longer compiles. The fix is to rename the case labels and keep each branch body exactly as it is. Mapping by meaning is straightforward, but `Update`→`Changed` is the one to double-check. I also need to confirm the enum has no new members that would fall through silently. If it does, that needs a look rather than an assumption.

While I'm in the file, the `NodeInformation`, `OptionMessages` and `Logging` usings look unused, so I'll drop them and let the compiler confirm. A test should send one event of each action and check three things: changed nodes update, added units load, and removed units disappear while the root stays.